The SystemConfigServerUIService handlers, LoadAllConfigHandler among them, still use the old Cytebex.QUABEVIA.DM namespace for themselves and their imports. The rest of the solution has moved to Cytebex.POC.DM. These handlers should sit in and reference the POC namespaces, so the project builds consistently and callers find them.

LoadAllConfigHandler sits in Cytebex.QUABEVIA.DM.SystemConfigServerUIService. It imports Framework, SystemConfigManagement, TemplateService and ExceptionManagement from Cytebex.QUABEVIA.DM, next to Cytebex.POC.Framework. Neighbouring services such as OperatorServerUIService and DashboardServerUIService already live under Cytebex.POC.DM, and the types these handlers need, BaseHandler among them, probably resolve there now. So the QUABEVIA usings are stale. The fix is a straight rename of the namespace and the four usings to Cytebex.POC.DM.*, with no change to the handler's logic. I could add aliases or keep a shim namespace, but that would leave two names for the same types and invite confusion.

The same rename has to land across the sibling handlers, including LoadSpecificBaseListHandler, SearchADTLocationHandler, SaveMeterCOMServerHandler, UpdateADTLocationListHandler and SystemConfigCmdHandler. Otherwise the command handler's registrations break. Elsewhere I still need to check for leftover QUABEVIA references in configuration or reflection-based type lookups. A build plus a test that resolves LoadAllConfigHandler by its new full name would pin this down.